Every read or write of the app's settings opens the Software\RenviLin\HybridCSVReader registry key again under the current user. None of those handles is ever closed, so they pile up over a session. Settings should be read and written through one key that stays open for the whole run.

The AppRegistryKey property chains CreateSubKey for "Software", "RenviLin" and APPNAME on every get. Each call hands back fresh RegistryKey objects that nobody disposes. The file-history and path helpers probably touch the property often, so a session leaks handles steadily. It also repeats the create-or-open work on every access, even though the key only needs to exist once. I'll keep the create-if-missing behaviour, so the key still exists before any read or write, and cache the result in a private static AppRegistryKey_ field that is filled lazily on first access.

Wrapping each caller in using blocks is the alternative the code suggests. But that would change every use site, and the callers expect a long-lived key. A single cached handle is simpler and matches how the key is used. The intermediate "Software" and "RenviLin" keys from the first call still aren't disposed, but that now happens only once. The initialisation isn't thread-safe, which probably doesn't matter if settings are only touched from the UI thread; the callers still need a look to confirm that. A test should check that repeated gets return the same instance, and that values written through one get can be read back through a later get.